Once the window class is split across partial files, the Companion access dialog handlers probably no longer build: they use dialog and state values that nothing declares at class level. Their settings loader's name may also clash with the window's own settings loading. The dialog should build and behave as it does now.

RefreshCompanion already uses dialog, refreshing and the other dialog controls as if they were members of ControlWindow. The loader that follows it is named LoadSettings. The main partial file is losing most of its field declarations, which are probably moving next to the code that uses them. Nothing declares this dialog's controls, flags, link strings or the showLink and refresh delegates. LoadSettings is a generic name inside a class that also has a loadingSettings flag, so a clash or confusing overload with the window's settings loading is likely.

I'll declare the dialog's controls, flags and delegates as fields at the top of this partial. That keeps the existing handler bodies as they are, without threading a large parameter set through every async method. I'll also rename the loader to LoadAccessSettings and update its callers. Because the state now lives on the window, opening the dialog a second time has to reset flags like refreshing, saving and verified, or a stale refreshing value will stop RefreshCompanion early. In the other file, port also gets a definite initial value. A test should check that the project builds, and that closing and reopening the dialog still refreshes and loads its settings.